The COM event sink helper for calculated reinforcement, along with the other event helpers, sits in the ElroLia namespace and uses IElroLia-prefixed names. The rest of the interop library is named around AxisVM. Callers should find these types as AxisVM.IAxisVM…, with one consistent naming scheme.

Right now IElroLiaCalculatedReinforcementEvents_SinkHelper lives in namespace ElroLia. It implements IElroLiaCalculatedReinforcementEvents and holds an IElroLiaCalculatedReinforcementEvents_ErrorEventHandler delegate. Error forwards ErrNum and ErrControl to that delegate when one is set, and the internal constructor zeroes m_dwCookie and clears the delegate. The behaviour is fine. The problem is that the names don't match the AxisVM-named interface, delegate and event types the library expects, so these references can't line up.

I'm doing a plain rename in place: ElroLia becomes AxisVM in the namespace and in every type name. I'm not adding aliases or shims, because two sets of names would just keep the mismatch alive. The renames have to land together. The event provider creates and casts this helper in add_Error and remove_Error, so it has to switch too, as do the Storeys, LoadCases and EdgeConnections helpers. The source interfaces and delegates also need AxisVM names; where no file declares them, they probably have to be written. A build that compiles is the main check. After that, a test should confirm that Error still reaches the delegate and that the cookie starts at 0.